Showing a trader item in the trade list breaks: refreshing that row's tint fails because the "trader has coins" setting cannot be found. Trader rows should show and tint properly, honouring the TraderHasCoins setting.

In the call to UpdateTint, the row's tint condition for a Trader-type element looks up GeneralConfigurations["traderhascoins"]. The plug-in binds that entry under the key "TraderHasCoins", and the dictionary is a plain Dictionary<string, ConfigEntryBase>, so the lookup is case-sensitive. The lowercase key probably throws KeyNotFoundException. Because of the && short-circuit, this only happens when the element type is Trader. Player-type rows skip the lookup and compare against Trader_Patches.traderCoins as before.

The fix is to use the exact bound key, "TraderHasCoins". A case-insensitive comparer on the dictionary would also work, but it would hide typos instead of fixing them, and the other keys are already written in the same casing. Other lookups into GeneralConfigurations elsewhere still need a check for the same casing mistake. A test should build a Trader row through World.Row with TraderHasCoins set to true and StoreGui.instance.m_playerCoins set below the price. It should assert that no exception is thrown and that the row is tinted.